Dense matrices need to be written to text that the dense-matrix file constructor can read back unchanged: one row per line, values separated by spaces, or by tabs for Excel. Right now the default number formatting can produce exponent forms like 1E-05, which the reader probably does not accept. The sparse writer's new "m= n= nz=" format needs the same plain, exponent-free numbers.

I am adding a private WriteToLines(bool use_excel_format) to DenseMatrix that builds one string per row, joined with a tab or a space. The formatting is the real problem. Formatting a double with its defaults can switch to exponent notation for small or large magnitudes, and the comment I am writing says the output must be something DenseMatrix(string path) reads back, so I want no exponent. I do not want a fixed "F" precision either, because it loses digits or pads them. Instead, ToPlainString takes the round-trip "R" string in the invariant culture, splits off any exponent, counts the mantissa's decimals, and formats with "F" at a precision of max(1, decimals − exponent). So 1E-05 becomes 0.00001, 2 becomes 2.0, and large exponents give zero extra decimals but still at least one. The minimum of one keeps a decimal mark in every value. Negative mantissas work because only the part after 'E' is parsed.

I make ToPlainString internal static and give it an IFormatProvider. The dense writer uses the current culture, which I expect its reader to match. The sparse writer calls it with the invariant culture for its header format. Which public dense writers should call WriteToLines still needs a look. Tests should round-trip 1e-5, whole numbers and mixed signs through a file, and check the tab and space separators.